The centre-then-ring tile walk, where each tile ring by ring out to a given distance is offered to a callback, is written out by hand in more than one place, including the vehicle SquareSpiral and the world SpiralScan. The copies could drift apart in visit order. The walk should live in one shared place, and every caller should keep its current order and behaviour.

SquareSpiral currently runs its own triple loop. For each ring from 0 up to legs, it walks dx and dy across the square and keeps only tiles whose Chebyshev distance equals the ring. It skips tiles where SimSpace.OnMap fails and stops as soon as visit returns true. SpiralScan has the same loop without the map check. I'm putting one ring walker next to OnMap and the distance helpers. It offers every tile on the map or not, because SpiralScan probably relies on OnTile for off-map tiles. SquareSpiral then becomes a one-line wrapper that adds the OnMap guard in its callback. That keeps off-map tiles from reaching visit, just as today.

The visit order has to stay exactly the same: dx outer, dy inner, centre first. Callers that take the first accepted tile depend on that order. A test should pin down that order for a small ring count. It should also check that off-map tiles near the edge never reach visit, and that the walk stops at the first true.